When a unit is picked from a division's small panel, the unit info panel cannot act as the place where that unit's details are shown, so nothing appears. It should accept a plain unit and display it. The file should also compile against the current image-loading helper and salary-calculation API.

UnitInfoHandler is an InfoHandlerBase driven through SetData with a DivUnitData, followed by OnShow. The division small panel now hands a bare UnitData to whatever display target implements the IShowInfo interface, and this handler does not implement it. So I make the class implement IShowInfo and add InfomationDrawData(UnitData ud). It wraps the unit in a FunctionSets.DivUnitData, calls SetData, then OnShow. Reusing SetData keeps a single rendering path and avoids a second, parallel way of filling the panel. The method name has to match the interface's spelling exactly, odd as it is.

Two call sites also need updating to match APIs elsewhere. The unit portrait is now loaded through AssetLoad.UpdateImage(_image, path), the same helper the equip handler uses, in place of the extension-style call on the image. Payment now takes a resource argument, so I pass DataSetDef.PAYMENTS.INITIAL, which is 0, to keep the starting salary display. A test should check that InfomationDrawData activates the panel and shows the given unit's cost and pay, and it should probably cover a unit with no division.